Each command's native-library loader checks the hard-coded install folders (E:\AcuteRH\bin, C:\Acute\Rhino\bin and the others) before the plug-in's own folder. A stale AcuteRHEngine.dll on a developer or shared machine can therefore override the copy shipped beside the plug-in. The bundled copy should win whenever ACUTERH_DIR is not set, and the same order should hold in every command.

Right now the loader builds its candidate list in this order: ACUTERH_DIR if it is non-empty, then the four fixed folders, then the assembly's own directory and its "AcuteRH" subfolder. It stops at the first directory whose dll loads. So an old engine sitting in a fixed folder quietly shadows the one deployed next to the plug-in, and the plug-in ends up running against a version it was not built with. I am reordering rather than deleting the fixed folders. They still matter as a fallback when the dll is not bundled, and ACUTERH_DIR keeps top priority as the explicit override.

If Assembly.Location is empty or throws, the try/catch skips only the two self entries, so the fixed folders must be added after that block and still be reached. The comment stating the search order has to change to match. The same edit goes into every other command's loader so they stay consistent. A test should put different dlls in the assembly folder and in a fixed folder, leave ACUTERH_DIR unset, and check that the assembly-folder copy is the one loaded.